A BLL built directly from a plain connection string cannot list tables and views, because the database name is only taken from the factory connection object. It should work either way, so code that tests connections or builds its own BLL gets the same results. The tests should also cover this, a null stored-procedure parameter value, and saving the annotate-props settings.

GetTableViewItems and the stored-procedure query build their SQL from EFConnString.DatabaseName. When BLL is made with only a connection string, EFConnString is probably null, so both calls fail. I plan to read the name from EFConnString when it is set. If it is not, I fall back to the InitialCatalog of a SqlConnectionStringBuilder over ConnectionString. This keeps the current behaviour for the usual constructor. I prefer it to forcing every caller through FactoryConnectionStringleton, because the wizard's connection test now builds its own FactoryConnectionString and should not change the singleton. The "master" check for stored procs keeps working, since it compares the same resolved name.

In the tests, I create a BLL from FactoryConnectionStringleton.Instance.EFConnString.ConnectionString. Its GetTableViewItems must return the same two objects as the view-model path, Customer and CustomerNames. I also want a test that the last parameter of RenameCustomer casts to null without failing. The settings round trip should set ModelAnnotateProps and ViewmodelAnnotateProps to false, save, reload, and check that both stay false. That way a default of true cannot hide a value that was never persisted.